The Ruleta script still depends on the Boo runtime library just to join strings when it builds the coloured title and hint text. That ties plain C# scripts to a Boo assembly for no reason. The rich-text labels should keep looking the same, with no dependency on Boo.

Right now Ruleta's setup code wraps textCar in a grey colour tag and info in a white one. It builds each string with nested RuntimeServices.op_Addition calls, and that is the only reason the file imports Boo.Lang.Runtime. Both operands are strings, so ordinary C# string concatenation gives the same result. If textCar or info is null, C# turns it into an empty string, which is probably what the Boo helper did as well, though that is worth a quick check. I'll use + instead of string.Format or a builder. It reads the most directly, and there are only three pieces per label.

After the rewrite the using directive for Boo.Lang.Runtime can go. TrackSelection and Loader use the same pattern and also need converting, or the Boo reference can't be dropped from the project. Loader's print of async.progress mixes a string with a float, and + handles that too. A test should confirm that title.text and infoText.text come out as exactly "<color='#666666'>"+textCar+"</color>" and "<color='#FFFFFF'>"+info+"</color>".